In the expense save routine, the array of SQL parameter names is called `var`, which reads like the C# contextual keyword and says nothing about what it holds. It should have a clear name so the save code is easier to read and maintain, with no change in behaviour.

The save handler builds either an INSERT or an UPDATE into `qry`. It puts the placeholder names "@date", "@name", "@amount" and "@remark" into a string array called `var`. It puts the matching values into `data` and passes all three to `SQLHelper.InsertAndUpdateQuery`. `var` is a legal identifier because it is only a contextual keyword, but a reader easily mistakes it for implicit typing. It also hides that the array pairs up with `data` by position. I am renaming it to `paramName`, which matches what the elements are and sits naturally beside `data`.

The rename touches only the declaration and the one call. The array contents, their order, the values and the query stay as they are, so the positional pairing with `data` and both SQL statements keep working the same way. No other file changes, since the name is local. A test only needs to confirm that saving a new expense and editing an existing one still write the same date, name, amount and remark.